The property/quantity set tools misbehave in two situations. With an Italian (or any comma-decimal) Windows culture, the numeric values the assign command writes into its grid come back wrong, so objects get bad quantities. Separately, a user-defined set added for an IFC class that has no catalogue file, such as Cordolo (IfcKerb), is saved into another class's custom file, for example IfcWall's, instead of its own. Numbers should round-trip unchanged whatever the culture, and each class's custom sets should stay with that class. Renaming a user quantity set must carry its values on objects along.

In the form that fills the value column of the assign grid, volume and other quantities are turned into text with `ToString( "N3", ci )` and then read back with a bare `Convert.ToDouble( s )`. The writing side uses `ci`, but the reading side uses whatever `CultureInfo.CurrentCulture` happens to be. On a machine set to it-IT the decimal and group separators differ from those of `ci`, so the parse either misreads the number or fails. The fix is simply to parse with the same `ci` that formatted the string, in both places where this pattern appears. I prefer that to dropping the string step or changing `ci`. It is the smallest change, and it keeps the `N3` rounding the form already relies on.

The second problem is in how the form picks the lists behind the "Property Set Utente" and "Quantity Set Utente" nodes. The code only binds `psList` and `qsList` to the manager's own lists inside `if( pqManager.Psets.ContainsKey( objClass ) )`. A class like IfcKerb has no catalogue file, so it probably has no entry in `Psets` or `Qsets`. The block is then skipped, and the lists probably still point at the previously selected class. A set added after switching `cb_IfcObj` to Cordolo therefore lands in IfcWall's list and is written to IfcWall__Custom.pset. I plan to give such a class empty lists in both dictionaries before that check, so the existing binding code runs and the set belongs to the class. Making the form work with no lists bound would mean guarding every add, edit and remove path, which is more invasive.

There are edge cases. The `ContainsKey` guard right after becomes always true for `Psets`. I leave it in place to keep the change narrow. Adding empty entries to the manager's dictionaries means saving may now touch classes that had nothing. I still need to check that saving writes an IfcKerb__Custom.pset file once there is a custom set, and that it does not produce noise for classes left empty. I should also check that `Qsets` is keyed the same way as `Psets`.

The tests carry most of the weight. In the assign test I switch `CultureInfo.CurrentCulture` to it-IT around `PQ_Manager().Run(cd, "CDBIMPQSET")`, restore it in a `finally`, and keep the existing expected XData strings. Those expect values such as `3` and `-9999`, so any culture misparse shows up as a mismatch.

In the management test, after the existing custom pset, I add a user quantity set, Qto_Utente, with a `CD_LENGTH` row and a `Q_WEIGHT` row. Then I select Cordolo through `cb_IfcObj` (value 2) and add Pset_Cordolo under "Property Set Utente". The assertions require that IfcWall__Custom.pset does not contain Pset_Cordolo and that IfcKerb__Custom.pset does.

I also extend the wall's `CD_BIM_QSET` XData with a Qto_Utente block holding a sentinel `-9999` and a real `2`. Renaming that set to Qto_Nuovo through `cmsTV_Modifica_Click` must then leave the standard Qto_WallBaseQuantities block untouched. It must also rewrite the user block under the new name with both values intact. That pins the rename behaviour for quantity sets, which was previously only exercised for property sets. If the rename path does not already carry values along, this test will expose it, and I will have to look at that code too.